The pattern presentation code no longer builds against the current rendering element API. Several constructor arguments of the geometry, ellipse, rectangle and text elements have been renamed or dropped, and other render calls changed with them. Callers still use the old named arguments. The pattern layer should compile again and draw geometry points, selection markers and masks exactly as before. The render element library is shared, so these call sites need to follow its present signatures.

In this file the geometry-point builder creates a stroked element with a width of 1 and view-driven stroke width. It names these arguments `thickness` and `strokeWidthOption`. The parameters are now `strokeWidth` and `strokeWidthOptions`, so the build breaks. The three point-selection builders pass `isHitTestable: false` to elements whose constructors no longer take that parameter. I rename the two arguments and drop `isHitTestable`. The values stay the same: width 1, `UseStrokeWidthFromView`, the same stroke style, `Filled` draw method, antialias modes and `PointSelection` z-order.

I'd rather not add overloads in the rendering library to keep the old names alive. That would leave two spellings for the same option, and other callers already use the new ones. Dropping `isHitTestable` is the part I'm least sure of. These markers were explicitly non-hit-testable, so I need to check what the element types now do about hit testing by default. If they now count as hit-testable, selection clicks could land on the markers themselves.

The same kind of fix is needed elsewhere:
- Other `strokeWidthOption`/`options` arguments become `strokeWidthOptions`.
- `disposeElements` becomes `isDisposing`.
- `EllipseElement` now takes an explicit `Matrix3x2.Identity` and `brush:` instead of `colour:`.
- `isFilled` goes away on the selection rectangle.
- `defaultOffset` becomes `viewSpaceDisplacement`.
- `Split` now takes a tolerance, and I pass 0.001.

A test should build the point and selection render descriptions and check their z-order, visibility, draw method and antialias mode. If the element exposes hit testing, the test should also confirm the selection markers are still skipped by hit tests.